The boundary-condition model exposes its goods, its hot-water demands and the hot-water demands taken from other zones as untyped lists. Every caller has to cast elements and can put the wrong kind of object in without any complaint. These collections should state their element types, as other parts of the data model are starting to do. The user profile also should not appear as a blank placeholder before a real profile is assigned.

Today P10BoundaryCondition declares Goods, alDHWDemand and alDHWDemandsFromOtherZones as plain IBPArrayList, so nothing says what they hold. GetDHWDemand(string) currently just throws NotImplementedException. I'm switching them to IBPArrayList<P2Goods>, IBPArrayList<P10DHWDemand> and IBPArrayList<P10DHWDemandDefinedInAnotherZone>, keeping the empty-list initializers so callers never see null. P2Goods lives in the P2HeatingCooling namespace, so that using has to come in. This matches the typed lists used for Measures, Generators and the P7 zone and circuit relations. Each class could keep its own casts instead, but one generic element type lets the compiler catch mismatches and keeps the model consistent.

UserProfile currently starts as a new P10UserProfile. A default profile looks real but carries no data, so I'm dropping the initializer and letting it stay null until something assigns it. That is the risky part. Any code that reads UserProfile before assigning it, and any serialization round-trip that expects a non-null profile, needs a look and probably an explicit assignment or null check. Code that adds to or reads these three lists may also need its casts or element types adjusted. A test should check that the three collections start empty and non-null and reject the wrong element types at compile time, that UserProfile defaults to null, and that a serialized boundary condition still round-trips.